The clan panel code is hard to follow because several of the calls it depends on have meaningless short names. There is a GameManager call that records which tribe is being viewed, a check for whether the player is a leader or officer, two reply handlers on the member and transfer contexts, and a helper that refreshes the player's current gang. Anyone reading or changing this panel has to look each one up. These calls should have names that say what they do, the doc comments should match those names, and the panel should behave exactly as it does now.

Today the panel works but reads poorly. When the same TribeId is opened with a non-empty GetTribeId(), it calls GameManager.Instance.dnf(TribeId) and then OnInfoJoinClick and isJoinTribe(null). The extra add-member panel is guarded by GameManager.Instance.kaq(). OnMemberSelected passes context.igd as the callback of its "players?uid=" request. TransferLeadership passes context.ifz. One branch calls __nb50714960adb2251d3ebf337(this.playerCurrentTribe). The summaries explain what these do, but they have to repeat the opaque names, for example "calls dnf", "its igd callback" and "so the ifz callback knows".

The trouble is only in the names. From the surrounding code and comments, dnf stores the tribe the player is viewing. kaq answers whether the player is a tribe leader or officer, since that decides whether the add-member panel appears. igd handles the players reply for a selected member. ifz handles the players reply during a leadership transfer. The long helper refreshes the player's gang from playerCurrentTribe. I plan to rename them SetViewedTribeId, IsTribeLeaderOrOfficer, OnMemberPlayersResponse, OnTransferPlayersResponse and RefreshPlayerGang.

I could leave the names alone and add more comments, as the summaries already try to do. That keeps the meaning away from the call site, though, so each comment ends up as a translation table. Renaming puts the meaning where the call is made and lets the comments talk about behaviour. It also fits the wider batch, where other GameManager members are getting readable names too, such as dmo becoming SetLastConsumableRequest and kef becoming SetFacebookRewardClaimed. I am not taking on every odd name in this file now. __n2affde9a6626e357d60e513f stays as it is for this pass, and so do the unreadable string lookups elsewhere.

Behaviour must not change. Every call keeps its arguments and its order. In the same-TribeId branch, the event is still added first, then the tribe is set, then OnInfoJoinClick and isJoinTribe(null) are called. The leader-or-officer guard still wraps the same block. Both requests still use the same URL pattern with false as the last argument, so only the callback's name changes, not which method runs.

Other code has to change with this. The definitions of dnf and kaq on GameManager have to be renamed, and I need to find any other callers in the project, probably in other panels. igd and ifz are defined in the other halves of the MemberContext and JoinTribeContext partial classes, so those definitions have to be renamed too. The refresh helper probably lives on this panel or on BaseTribePanel, and it needs the same check for other callers or overrides. I also need to update the doc comments on Tribes and on both context classes so that none of them still mention the old names.

For testing, the main guarantee is that the project builds with no leftover references to the old names. A search for them should find nothing. If there are tests for the panel, they should show four things unchanged. Opening the tribe already being viewed still records it and re-runs the join check. The add-member panel still appears only for leaders and officers. Selecting a member still handles the players reply. A leadership transfer still uses the first entry of GetGangInvitations() and handles its reply.